The frog's forward speed never changes during a round. As the score climbs and the world speeds up, the frog falls behind. Its speed should stay a fixed amount ahead of the world speed and stop rising when the world speed stops rising. Separately, the fourth platform pool, which holds the moving obstacle, is never chosen, so that obstacle never appears. All four pools should be used.

`PlayerBehaviour.ChangeSpeed` is empty, so `forwardSpeed` keeps its starting value of 4 no matter how fast `_manager.worldSpeed` gets. The manager probably calls it as the score rises. I could add a fixed step to `forwardSpeed` on each call, but that can drift from the world speed and would need its own cap. Setting `forwardSpeed` to `worldSpeed` plus a constant lead of 2 keeps the gap exact and inherits whatever limit the manager puts on `worldSpeed`. I still need to confirm where that limit lives and when `ChangeSpeed` is first called, because the field starts at 4, not at world speed plus the lead.

In `PlatformPoolerSript`, the integer `Random.Range(1, 4)` excludes its upper bound. Case 4 of the switch is therefore unreachable, so the bound becomes 5. Only the chosen pool is searched, so `GetPlatform` can still return null when that pool is empty.

The tests should check three things. First, after 12 points the player's `deltaX` is 5.2. Second, after many more points it holds at 6 while `worldSpeed` reads 4. Third, across 100 picks with nulls filtered out, four distinct clone names appear, and once an `Obstical4` clone is activated its y position changes over a few frames.